The iterator helpers that walk report-engine lists accept only loose, untyped list types such as the generic component list, the VCL TList, an array of already-wrapped tables and a plain list of records. They do not line up with the typed engine lists that callers hold. The typed AsEnumerable extensions rely on a separate set of hand-written iterators, so the same walk exists twice. Merged cells come out with rows and columns swapped, and workbooks enumerated from a reporting list do not carry their owning project. I want one typed implementation per list, with merges and workbooks built correctly.

Today the Iterators class is a plain static class. Each helper takes a general list type, and most read items through get_Items(i). TmrList1ToListTaille, TmrList1ToListGP, TmrList1ToListHtml, TmrList1ToListMyClasseur, TmrList1ToListMyPage and TmrList1ToListMyReport all take mrComponent.TmrList. TListToListIndex and TListToListMyFusion take Borland.Vcl.TList. TooGlobl_TableauToList has one overload over a MyTableau array and one over List<MyEnregistrement>. The first overload wraps each MyTableau in another new MyTableau, which is odd. The second passes a plain list where the record type presumably wants the engine's record list. Callers that hold mrTaille.TmrTailleList, mrFusion.TmrFusionList and so on can't reach these without going through the loose base types. The typed AsEnumerable extensions sit in their own partial declaration of Iterators and use their own iterator objects (ClasseurIterator, PageIterator, FusionIterator and the rest). So the same index walks are written twice.

My plan is to retype every helper to its concrete engine list. That means TmrTailleList, TmrChampReportList, TmrIndexList, TmrCouleurList, TmrReportingList, TmrFusionList, TmrPageList, TmrReportList, TmrEnregistrementList, and an array of mrMoteurDimension.TmrTableauSimple for the table overload. Each AsEnumerable overload then just returns the matching helper. I prefer this over keeping the iterator classes and deleting the helpers because the yield-based helpers are shorter and already documented as lazy. The class also has to become partial, since the extensions already live in a partial Iterators. The chart-field overload should return TableItem rather than ListItem. ListItem is only an alias for TableItem in the report file, so that return type is the same type under its real name.

Two of the helpers build the wrong objects. TListToListMyFusion passes first column, first line, last column, last line. The MyFusion constructor expects first line, first column, last line, last column, so every merge is transposed. I'll swap the arguments and fix the comment to name the constructor order. TmrList1ToListMyClasseur copies six fields out of the item: name, folder, owner, a label from its mrLangue, a description looked up through GetIdLangue, and the load-error flag. It never learns which project it belongs to. The typed extension already takes a MyProjet. So the helper should take the project as well and hand the engine item plus the project to MyClasseur, which can then derive those fields itself. MyClasseur will probably need a constructor with that shape, and I still need to check that.

The table overload should wrap the engine table in a new MyTableau with false, meaning it is not a header table. The record overload keeps passing the index and the whole list, so result i still refers to position i. Count is still read on every pass. A list that grows or shrinks during enumeration therefore changes how many items come out, and nothing runs until the sequence is enumerated.

Other work follows from this. The old iterator classes become dead once the extensions delegate. Callers elsewhere that used the old names, such as Iterators.ang, need to move to the typed extensions or to whatever the format-type parser ends up being called. Any call site still passing an mrComponent.TmrList or a TList will stop compiling and needs a look. The strings extension delegates to TooGlobl_TmrList1ToListString, which I should confirm accepts a TStringList.

Tests should pin down that a fusion with distinct row and column bounds gives a MyFusion whose line and column fields land in the right places. Each classeur produced from a reporting list should carry the project it was enumerated with. Every AsEnumerable overload should yield the same count and order as its list, and the table and record overloads should wrap each element once and at the right index. Enumeration should stay deferred until the sequence is iterated.